Configuration parameters are read and written by bare integer keys, such as 1 for the database version, 17 to 26 for the fiscal data and 28 to 39 for the IRPF percentage, registry data and data-protection text. The central parameter list names them only Param1 to Param42, so the code never says which setting a number means. A wrong digit compiles without complaint and reviewers cannot spot it. Every parameter should have a meaningful name that all callers use, with each stored key value unchanged so that existing databases keep working.

In this file, GrabarVersion stores "1.9.0" under parameter 1. The upgrade routine reads the old CONFIGURACION data and writes it out with new TParametro(n) { Data = ... }.Save() for keys 17 through 26, then 28 through 39, and then drops the CONFIGURACION table. The retention value is stored with decimal.ToString, so it follows the current culture. Nothing in the call tells a reader that 24 is the fax number or that 34 is the mercantile registry. The fiscal-data and registry-data editors have the same problem: they call TParametro.Select and TParametro.Save with literal numbers. The registry editor's own comment warns that its keys 29 to 38 must match those in Execute, and that warning only exists because nothing ties the two sets of numbers together.

The cause is the constant block in TApp. It already declares a constant for every key, but the constants are called Param1 to Param42, which adds nothing over the literal. Using those names as they are would leave the problem in place. I will rename each constant after the setting it holds, for example ParamDatabaseVersion, ParamNIF, ParamPorcentajeIRPF, ParamNombreRegistral and ParamTextoLPD. Then I will replace every literal key with the matching name. Keeping the constants in the one TApp region, rather than adding an enum or a second table, leaves the TParametro signatures that take an int untouched, and every caller is written against those signatures.

The most important constraint is that no value moves. The keys are persisted, so renumbering anything would silently mix up data already in customers' databases. Each new name has to carry exactly the number that its position held before. There are a few quirks I must keep. The migration has no write for 27, the tax type, so I will not add one. The registry editor saves Hoja before Folio, and I will keep that order and only swap the literals for names. GrabarVersion must still write "1.9.0" under key 1. This work changes names only, not behaviour.

Because Param1 to Param42 disappear, every remaining reference to them elsewhere has to be updated, or the build fails. That failure is useful: the compiler lists the places to fix. A doc comment in TApp mentions Param42 by name, so it needs to refer to the customization-code parameter instead. The registry editor's comment about keys 29 to 38 will probably need rewording once those keys are names. Other dialogs and reports that read the SMTP, backup, series or logo parameters by number probably still use literals and need the same treatment, which calls for a search across the project.

A test should fix the numeric value of every renamed constant, from ParamDatabaseVersion equal to 1 through ParamCodigoPersonalizacion equal to 42, so that a later edit cannot shift a stored key. A second test should run the CONFIGURACION migration against a small fixture and check that each field lands under the same key as before, that nothing is written to 27, and that the table is dropped afterwards. A round trip through the fiscal and registry editors' Execute methods, with the values read back through Select, would confirm that the dialogs stay consistent with the migration.